The world-select menu always opens the same world, whichever world item the player taps, because the selection is a fixed value. The menu also still builds its items from the old level data rather than the world/level tree that the level-select scene now uses. Tapping a world should open that world's levels, and the menu should list the tree's worlds.

In Start, LevelCategorySelect builds a levelData and sets levelCount to CategoryCount() - 1. That value is the highest index, not a count, because the loop runs from 0 to levelCount inclusive. Each item's text comes from levelCategoryList[i].levelCategoryName. On a tap, once distanceToCover is 0 and the raycast hits a collider tagged "worldSelection", it sets gameManager.selectedWorldId to the constant 2 and loads "LevelSelect". LevelSelect now reads its data from WorldLevelTree, which keys Levels by world id, so this menu has to use the same source. I'll switch to WorldLevelTree: levelCount becomes getWorldCount() - 1, which keeps the inclusive-index meaning, and each label comes from d.Worlds[i]. Worlds is a Dictionary<int, string>, so the menu depends on its keys running 0..count-1. That needs a look, because a gap in the keys would throw.

For the tap, I'll take the world id from the hit collider itself. The name split on '_' and the part after it parsed with Convert.ToInt32. This means the item names must follow a "prefix_id" pattern. The naming code probably needs a check that it uses that form and the same index. Convert also needs `using System`. selectedWorldId is stored in PlayerPrefs, so LevelSelect reads the chosen world, and its Start now loads selectedWorldId rather than selectedLevelId. A test should tap two different world items and check that selectedWorldId matches each one, and that the labels equal the Worlds values.